In Level1Manager, tips sometimes disappear too soon. If a second tip appears before the first one's timer ends, the old timer hides the new tip early. Also, when a duplicate manager wakes up, it takes over as the instance even though its component is destroyed. The first manager should stay the instance, and every tip should stay up for its full time.

In Awake, a duplicate calls Destroy(this) and then keeps going, so instance = this still runs. The static reference ends up pointing at a component that is about to be destroyed. The fix is to return right after Destroy, so the first manager stays the instance. ShowTip has a similar problem. Each call starts a fresh CloseTipBox(time) coroutine and never touches the earlier one. An older timer can then switch the tip box off while a newer tip is still meant to be showing.

I'll keep a Coroutine field. On each call, I stop the previous coroutine if it exists and store the new one. With this, only the latest timer can close the box, and a tip given a custom time gets all of it. The field is never cleared when the coroutine finishes, so later I'll be stopping a coroutine that has already ended. That is probably harmless, but I should confirm it with Unity. Level2Manager has the same two bugs, so it gets the same fix. A test should show two tips called close together, where the second stays visible for its full duration. It should also show that a duplicate manager leaves instance unchanged.